Several parts of SoC derivation and floorplanning fail on ordinary inputs. A core wider than the square root of its island's surface never fits in the floorplan. Cleanup of invalid free rectangles misses some entries. Rectangle merging leaves results unset when two rectangles line up at an edge. The random digit-list generator never picks the last index, can never reach some valid sums, and throws once its candidates run out. A core with no dynamic power data gets wrong or failed static power output. All of these should work, so that any valid core set produces a usable SoC description.

I start with placement. The initial strip width is the rounded square root of `maxsurface`, and height is a generous fixed value. Nothing ensures the width can hold the widest core. A long, thin core, for example 3000 by 30 on a small chip, is wider than the strip and has no place to go. The smallest fix is to take the larger of that square root and the maximum `Frame.rect.width` over `islandcores`. Square-ish layouts keep their old width, and the degenerate case still fits. I prefer this to growing the width inside the placement loop, because the loop assumes a fixed width from the start.

The loop that prunes `usedRectangles` calls `RemoveAt(i)` and then moves on to `i + 1`. Whatever shifted into slot `i` is never tested. With two bad rectangles in a row, the second one survives and can later take a core. Stepping `i` back after each removal fixes this. I also rewrite the comment above the loop, which currently records the skip as known behaviour.

In the merge routine, the yMin and yMax comparisons each have a first branch and then an `else if` on the strict opposite ordering. Probably the first branch does not cover equality. If so, when the two edges coincide, neither branch runs. `mergedRect` keeps a stale y or height, and `resSrect` or `resFrect` stays partly unset. I will check the first condition of each pair, but turning the `else if` into a plain `else` makes every ordering assign those fields. If the first test already includes equality, the change makes no difference, so it costs nothing either way.

The random list builder has two off-by-one errors that add up. The candidate list is `Enumerable.Range(0, numDigits - 1)`, so the last index is never a candidate. Then `random.Next(0, Count - 1)` has an exclusive upper bound, so the last remaining candidate is never picked while any other remains. When the sum needs every digit raised to `digitMax`, the candidates run out and `Next(0, -1)` throws. The fix is the full range `Enumerable.Range(0, numDigits)` and `Next(0, Count)`. I keep the rest of the loop, which removes an index once it hits `digitMax`. A good test has only one possible answer: `RandomListByIncrementing(0, 1, 2, 2)` must return `{1, 1}`. The old code cannot produce that and throws instead.

The SP_CORE writer gives a core static power only where its dynamic power is nonzero. It always reads `coreTestDynamicPower.P_CORE`, even when the core file has no P_CORE line. In that case the array is probably empty and the index fails, or it reads as zero and gives zero static power everywhere. I guard the test with `coreTestDynamicPower.Enable`, so a core without dynamic power data gets its static power written for every frequency and voltage pair. A test should remove the P_CORE line from one core file, derive, and check two things. The soc file should have no P_CORE line, and the SP_CORE line should still contain the expected entry for that core.

For placement, the floorplan test should add a wide, flat geometry for the normal method next to the existing square cases. I also need to update the stale comments on the width and the pruning loop to match the new behaviour. The frequency unit and bus list parsing problems belong to the loader, not here, so I leave them out of this file.